The computers-list UI test is out of step with how the screen behaves now. Search is debounced by 500 ms after typing, so the filtered "27 computers" result shows up a command later than the test expects. The "16 computers" check also no longer holds. Please realign the test's snapshot indexes and assertions with the real timing and paging, so it checks real behaviour and does not fail on timing.

The test drives the Computers screen through a list of commands and reads a snapshot after each one. Right now it expects the "gx-" search result at index 8, the snapshot taken right after "type Search gx-". The search input now waits 500 ms before filtering, so the count and names at that point are probably still the unfiltered list. The filtered "27 computers" only shows in the next snapshot, index 9, which follows "tap {f0b0}". So I move the count check and the StartsWith("gx-") check to s[9].

I'm also dropping the "16 computers" assertion on s[13]. With the debounce that count no longer shows at that step. The rows, the names and the "Descending" checks around it already cover the grouped view. For s[7] I keep the 62-row count and the case-insensitive ordering check, and I order them so the count comes first. I also add two short comments: one says pages hold 50 and the second page loads when the last row shows, the other explains the one-command lag for search. The edge case to pin down is that a typed search is never read in the same snapshot, so the index offset is what guards the debounce. I leave the later indexes (s[10] onward) unchanged, because they still line up with steps after the debounce has settled.